The subscription popup no longer fits the reworked overlay and popup parameter types. The no-internet overlay should still cover the screen with its background image and keep a working close button, so closing it returns the user to the subscription offer. The purchase-failure message popup should be opened the way the updated information-popup parameters expect.

When there is no internet, the popup opens "NoInternetOverlay" with the named arguments isFullScreen: true and showBackButton: true. Its CloseCallback reopens "SubscriptionPopup". The overlay parameter type has been reworked, much as SubscriptionAsyncPopupParams elsewhere dropped priority and isBannerGone for waitTimeInSeconds. Those old names probably no longer match. I am mapping the old intent onto the new arguments: showBackgroundImage: true gives the full-screen look, and ignoreCloseButton: false keeps the close button active. The close button matters here, because the callback that brings back the offer only runs if the user can close the overlay.

The purchase-failure handler picks the enable-billing text when PurchaseFailureReason is PurchasingUnavailable and the internal-error text otherwise. It then registers GeneralInformationPopupParams with only the message. I am passing null for the second argument and true for the third. I still need to check in the constructor what that third flag means, so the popup behaves as intended. A test should check two things: closing the no-internet overlay reopens SubscriptionPopup, and each failure reason still produces its own message.